The trophy pack file signature is defined twice: the writer uses a shared byte array, while the reader compares against its own hardcoded "TPAK" literal and a fixed length of 4. These should come from a single definition so saving and loading cannot drift apart.

Today `Magic` is a static readonly byte array built from "TPAK", and the save path writes it directly. The load path ignores it, reads exactly 4 bytes, decodes them as ASCII and compares against a separate "TPAK" literal. If someone changes the signature in one place, files written by the class would stop loading, and nothing links the read length to the signature's size.

I'll make `Magic` a const string and have both paths use it. The writer encodes it with ASCII at write time. The reader takes `Magic.Length` bytes and compares the decoded string with `Magic`. A string constant fits the reader's existing string comparison and avoids comparing byte arrays element by element. Because the signature is pure ASCII, its character count equals its byte count, so the reader takes the same number of bytes the writer emits. The header arithmetic, `8 + 20 * entries.Count`, still assumes a 4-byte signature, which "TPAK" meets. A round-trip test should save a pack and load it back. Another test should check that a file starting with other bytes raises the FormatException.